Passing several locations to `opNetProfitAtYearStart` as a comma-separated string, such as `"L1,#L2"`, matches nothing. The whole string is compared as one location ID. A list of locations should give the same opening net profit as listing each one. Separately, `getYearstartDt` and `DeleteYwisebyLocid` should work when a date or location value contains an apostrophe.

When `strLocID` is not `#ALL`, the location condition is built as `LocId in ('` + `strLocID` + `')`. A value like `"L1,#L2"` becomes one quoted literal, and no row has that ID. This code probably sits inside `opNetProfitAtYearStart`. Callers already pass locations as one comma-joined string, so I keep that signature. I turn each comma into `','` so the `IN` clause gets one literal per location. Changing the method to take a collection would mean touching every caller. Whitespace after a comma is not trimmed, so `"L1, L2"` would look for `" L2"`. I'm leaving that as is. The `#ALL` branch stays exactly as it is.

While here, I double single quotes in the values placed inside quoted literals in `getYearstartDt` (both uses of `date`) and `DeleteYwisebyLocid` (`strLocID` and `strYrEndDt`). That way an apostrophe can't end the literal early and break the statement. The test should check that passing `loc + ",#L2"` gives the same 280 as `#ALL`. That shows the real location is matched and the unknown `#L2` adds nothing.